The `MainForm` partial files all point at the shared I/O layout helper and the "form is being filled from code" flag through fields with meaningless names. Their doc comments repeat those names too, so readers cannot tell what the fields hold. Give the shared fields descriptive names without changing behaviour.

In this file, `m_objCtrlHelper` returns the shared `InputOutputControlHelper` field `leWq45YGb8`. `bIgnoreSTFInputOptionEvent` reads and writes the bool `WuGq2UbMPE`, which is set while code fills the form. The summaries name those fields literally, which tells a reader nothing. Every other `MainForm` partial has the same pattern with its own alias, such as `_isInitializing`, `isRefreshingUI` or `m_SetInput3OptionState`. One partial also aliases `O5NqpEahfV`, `mNyqPRaslG` and `XuiqFWcIBR`.

I could collapse all the aliases into one name, but that touches every call site across many files. Renaming the backing fields once, to `ioLayoutHelper` and `fillingControlsFromCode`, keeps each alias name and its accessors as they are, pointing only at the new field. The same goes for `driveInputNumbers`, `driveOutputNumbers` and `parsedAxisInfoList`. The declarations and any remaining direct uses still need a look, so everything compiles together, and the comments should name the new fields. The build is the real check. A test should show that the flag still blocks the STF input option handling during a code-driven fill.